On a foreign-currency receipt, a line priced through its rate column or by typing its foreign amount ends up with local price and amount equal to the foreign figures. The local side should follow the exchange rate, so the header local total is correct.

Today the rate-driven pricing writes the foreign unit value into gia and copies the rounded foreign amount into tien. There is no multiplication by Ty_Gia, so on an A2 voucher the local columns just mirror the foreign ones. Typing tien_nt directly also seems exposed: the allocation pass rebuilds tien and tien_nt from quantity × price plus the cost share for every line. A line with no share would probably lose the amount the user typed. I want to set gia_nt and tien_nt with the foreign rounding options, and derive gia and tien by multiplying by Ty_Gia. I also want to rebuild a line only when it has, or had, a share.

A test should pin both paths on one line. With the header foreign price set and ty_le at 100, the four columns should come out as 25, 625000, 100 and 2500000. After typing tien_nt 120, the line should read 25, 625000, 120 and 3000000, and t_tien should be 3000000.